The vendor record struct QuoteRecord describes an order, but its field names and comments describe a market quote. The open-order handler therefore reads the account from `Symbol`, the order number from `Exchange`, the quantity from `ClosePrice()`, the limit price from `HighPrice()`, and so on. One comment even calls the order's symbol field "trailing padding". This makes the mapping hard to review and easy to break. I want the record's members named for what they actually hold, with the native layout left exactly as it is, so that decoding keeps working unchanged.

Today QuoteRecord is a sequential marshaled struct. Each field's offset comes only from its position and its SizeConst or native size. The names are quote-oriented: `Symbol`, `Exchange`, `Currency`, `IsTradable`, `Depth`, and private `closeBytes`, `highBytes`, `lowBytes` and `volumeBytes` decoded through `ClosePrice()`, `HighPrice()`, `LowPrice()` and `Volume()`. Later come `InstrumentName`, `OrderKind`, `Duration` and `RouteName`. The consumer that builds `OpenOrderMessage` shows what these slots really carry:
- `Symbol` holds the account and `Exchange` the order number.
- `Currency` holds the bound-to order id and `IsTradable` the replaceable flag.
- `Depth` holds the display quantity and `ClosePrice()` the order quantity.
- `HighPrice()` holds the price and `LowPrice()` the stop price.
- `Volume()` holds the shares filled.
- `InstrumentName` holds the symbol, even though its doc comment calls it padding.

The cause is just naming drift. The data is correct but the vocabulary is wrong. That is why the consumer needs a comment explaining that stop orders read from `LowPrice` and other types from `HighPrice`.

I'll rename in place. Every affected field keeps its position, its MarshalAs attribute and its SizeConst. The accessors move to the new backing arrays: `OrderQuantity()`, `Price()`, `StopPrice()` and `SharesFilled()`. Marshaling ignores member names, so the byte layout cannot move as long as nothing is reordered or resized.

I considered leaving the fields alone and adding descriptive wrapper accessors. That keeps two vocabularies alive and leaves the misleading ones as the real storage. I also considered reordering fields into a more logical grouping, but the struct's own doc comment warns that any insertion, removal or resize moves every later field. I'm leaving the type name QuoteRecord alone so that other references stay valid, and I'm only fixing the summary to say it is an order record. I'm not renaming fields whose meaning I can't confirm from the consumer, such as `Isin`, `Venue`, `OpenPrice()`, `Bid()`, `Ask()`, `Quantity`, `Lot` and `Condition`. A guess there would just be a new kind of wrong.

The risky edge is that `Symbol` survives as a name but moves. The first 32-byte string, which used to be `Symbol` and held the account, becomes `Account`. The later 32-byte field that was `InstrumentName` becomes `Symbol`. Any other code still reading `record.Symbol` will compile cleanly and silently start getting the symbol instead of the account. The compiler flags every other rename, but not this one. So I need to search every use of QuoteRecord, and of `Symbol` on it in particular, before trusting the build. The InstrumentName doc comment also changes from padding to "The order's symbol.", so nobody treats that slot as disposable.

Alongside the struct, the open-order loop switches to the new names: `Account`, `OrderNumber`, `OrderQuantity()`, `Symbol`, `OrderType`, `TimeInForce`, `Route`, `BoundToOrderId`, `StopPrice()`/`Price()`, `IsReplaceable`, `DisplayQuantity` and `SharesFilled()`. The stop-order comment there should be reworded to match. Any other readers of these fields need the same treatment.

A test should pin the layout. It should check that `Marshal.SizeOf` for QuoteRecord is unchanged and that `Marshal.OffsetOf` for each renamed field equals the offset its predecessor had, which is the same position in the same sequence. It should also marshal a known buffer into the struct and check the resulting message: the account, order number, symbol, quantity, stop versus non-stop price selection and shares filled must come out of the same bytes as before.